The online sale flow has no end-to-end test for the case where a user changes the document type and payment method on the summary screen and applies a document discount. I want that case covered: sign in, pick a partner, scan an item with a quantity, switch the document to a receipt paid by card, set a 10% document discount in the note screen, and finish. The test should confirm the import message and that the server stores the right partner, payment form, discount, subtype and item lines. Otherwise these choices could be silently lost on the way to the server.

The existing test class already signs in through Screens.SignIn, drives forms through helpers such as Screens.Enter, Screens.Call and Screens.Get, and cleans up pc.oiDoklady and a temp directory. What is missing is a scenario that walks the whole chain of modal screens: FrmSlipHeader, then FrmPriceChecker, then FrmSlipSummary, then FrmNote. The payment form, discount and document type the user picks there are never checked against what lands in the Doklad and DokladPol tables.

The difficulty is that each handler opens the next screen modally, so a plain sequence of calls would block. I use Screens.Answering, which lets a timer answer a modal form opened by a handler. I wrap it in a small click action that records the opened forms, so the next level of modals is answered the same way. One answer function switches on the form type. On the price checker it enters the EAN "CHL-K" and quantity "2" and clicks Next. On the summary screen it sets cbTypDokladu to index 0 and picks the payMethod whose id is 3 from cbPayMethod. It then clicks Clear and Finish and reads lbHlaska. On FrmNote it ticks cbSlevaDoklad and enters "10". Any other dialog gets DialogResult.Yes. The answer delegate has to be declared before click and assigned after it, because the two refer to each other.

The comment on the summary branch says index 0 is a receipt (Prodejka) and payment id 3 is a card, in place of the partner's default invoice by transfer. That default probably depends on the test server's seed data for partner "12345679", so this needs a quick look. The header form is created with index 0 and disposed by a using block.

The test should pin down that the message ends with "byl v pořádku importován". It should also take the document number from the third word of that message. On the server, RefAD/FormUh/SlevaDoklad/Podtyp for a Typ=0 document must read "1/3/10.0/0", and the item lines must be exactly "105x2.0". This checks that the discount comes through as a number and that the scanned code maps to the right stock card. Only the test file needs System.Collections.Generic for the list.